The native renderer bindings cannot be split across several source files. The interface, the static API class and its private implementing class are all declared as single closed types. I want them extendable from other files. The Eltador_Initialize_From_Plugin signature should also declare its optional preInitCommands parameter plainly and consistently with its neighbours.

Right now IEltadorApiNative is a non-partial interface. That means any further members for it, or for EltadorNativeApi and its nested NativeApiInterface, have to live in one file. I am making all three partial so that additional declarations and implementations can sit beside them. The same goes for anything generated later. While in this signature, I see that preInitCommands is the only parameter after onRendererError using Optional and DefaultParameterValue(null). The parameters around it, such as standalone, enableRpc, windowMode and numOfPreInitCommands, use ordinary C# defaults. I am switching it to "= null" and keeping the LPArray and LPWStr marshalling attribute. Callers that omit the argument should still get null, and numOfPreInitCommands still defaults to 0.

Other places need to follow along. The error-handling call site should take its nameof from IEltadorApiNative rather than EltadorAPI, which lets it drop the Eltador.Apie.Wrapper import. Eltador_QueryGPUInformation's SizeParamIndex should point at numGpuInformation, which is index 1, not at the handle. A test should call the initializer without preInitCommands and check that null and a count of 0 reach the native side. It should also check that the GPU query fills exactly numGpuInformation entries.